The movement tests keep their own private helper for picking RPC 249 messages out of what the client sent, filtered by the first payload byte (0 for negotiations, 1 for samples). The shared test host already offers a similar lookup by call id, but it cannot tell message kinds apart, so the movement tests duplicate the logic. The shared lookup should also be able to filter on the first payload byte, and the movement tests should use it. That removes the duplicated helper and lets other tests that multiplex one RPC id select message kinds the same way.

Right now MovementTests has a private static Sent(byte kind). It reads Host.Client.Sent, keeps only the RPCs whose CallId is 249 and whose Payload[0] equals the kind, and wraps each payload in a MessageReader. Host already has a Sent(byte callId) that does the same thing without the payload check. The two helpers overlap. The movement version hard-codes 249, and the shared one is too coarse for tests where one RPC id carries several message kinds.

The simplest fix is to extend the shared helper instead of adding another. I'll give Host.Sent an optional second parameter, byte? first, defaulting to null. When it is null the filter behaves exactly as before, so existing callers that pass only a call id are unaffected. When it has a value, the payload's first byte must equal it. I'm choosing a nullable optional parameter over a separate overload because it keeps one place that builds readers from Client.Sent, and callers state the call id explicitly.

One edge case is the payload's first byte. The old movement helper indexed Payload[0] without checking the length. The new filter only reads it when a first byte is requested, and the short-circuit on first is null keeps unfiltered lookups from touching the payload at all. An empty payload in a filtered lookup would still throw, as it does today, but every 249 message these tests produce starts with a kind byte, so I'm keeping the behaviour as it is. Each call returns fresh readers from MessageReader.Get, so reading positions don't carry over between calls. That matters because the tests read bytes off the returned readers, such as renewed.ReadByte() and sample.ReadUInt32(), and then call Sent again.

In the movement tests, every Sent(0) becomes Host.Sent(249, 0) and every Sent(1) becomes Host.Sent(249, 1). This covers Negotiate, NegotiationRepeatsUntilAcknowledged and the sampling test. After that the private helper and its doc comment can go. Its Where/Select usage was probably the file's only need for LINQ, so a using directive might become unused. I need to check that, and also whether any other test file has its own copy of this filter that could move to the shared helper.

The assertions themselves stay the same: negotiation counts of 3 and then 4, a nonzero sample count after acknowledgement, sample batches in the 8–11 and 29–31 ranges, and a sample length of 15. Because the filtering logic matches the old one exactly, these tests still check the same behaviour and now also exercise the shared helper. The doc comment on Host.Sent needs to say that the first byte is only matched when it is given.

No new test is needed just for the helper. The movement tests exercise the filtered path. Existing callers of Host.Sent with one argument still exercise the unfiltered path, and if they still pass, the default of null keeps the old meaning.